The SonThuy info popup shows the reward with the lowest Id, but it cuts that reward's item list down to the size of the shortest IdItems list among all rewards. Items are silently hidden. The popup should show every item of the displayed reward.

Right now the loop over SonThuyInfo.SonThuy.Rewards does two things. It tracks minReward by lowest Id, and it separately lowers Name whenever another reward has a shorter IdItems list. Name then acts as the count of items to fill into itemSlotUI. So if any other reward has fewer items, the lowest-Id reward is cut short. The comment even states this as intended, but that is the bug. The shown reward and the shown count come from different rewards.

The smallest fix is to set Name to minReward.IdItems.Count once the loop is done, and to update the comment to match. I could remove the shortest-list tracking inside the loop, but I'd rather not touch the loop until I've checked whether it does anything else. A later assignment is enough, even though it leaves the in-loop write dead. The slot loop still runs over itemSlotUI.Length, so a reward with fewer items than slots probably still needs a bounds check in that loop body. A test should use rewards with different item counts and confirm that every IdItems entry of the lowest-Id reward appears.